The product search popup in stock reprocessing decides whether to hide its "view" button by checking an old, screen-specific permission, and the other product popups each check a different one. The button should follow the product registration screen's view permission everywhere. The failure-result assignment should also build cleanly.

Today the ListaProduto popup opened from the reprocessing screen sets OcultaBotaoVisualizarNaPopUp from Permissoes.MANUTENCAO_PRODUTOS with TipoPermissao.Visualizar. The other product popups each use their own constant, such as CadastroConsultaProduto, VisualizarCadProduto or C_PRODUTO. So whether the button shows depends on which screen opened the popup, not on whether the user may view products. I point this check at Permissoes.Ralritor_Cadastro_ProdutoTL with Visualizar, the same pairing most of the sibling screens are moving to, and keep the negation so the button is hidden when the permission is missing.

In the background worker's failure branch, args.Result is set to gerenciadorEstoque.ErroOcorrido ?? resp. The two operands probably have types that the null-coalescing operator cannot reconcile. Casting the left side to object fixes this without changing behaviour: Result is still the error when there is one and resp otherwise, and ReprocessaEmAndamento is still reset to false. A test should check that the button is hidden only when the user lacks view permission on product registration, and that a failed reprocess reports the error if present and resp otherwise.